The test helpers find the repository root by walking up from the test binary directory until they hit a particular file under db. Each helper repeats this loop with its own marker file and separator handling. We want one shared, consistent way for test code to find the repo root.

Right now PrivateDb's constructor starts from AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until db/load.sh exists. UpdaterTests has almost the same loop, but it looks for db/portal_client.sql and trims Path.DirectorySeparatorChar, while PrivateDb trims a hard-coded '/'. Two copies like this can drift apart. Neither loop has a stopping condition: if the marker file is never found, the walk reaches the filesystem root, and I expect GetDirectoryName to return null there instead of failing cleanly.

I'll route both call sites through TestDatabase.Root. That name already exists, so reusing it is cheaper than adding a new shared helper. Its resolution logic still needs a look before I rely on it. It has to return a path that contains both db/load.sh and db/portal_client.sql, and it has to work no matter where the test binaries land. The PrivateDb startup and the UpdaterTests template copy should both keep working unchanged, and running them is enough to confirm the root resolves.